When the ad settings turn on Fresca ads, the result screen's retry shows a Fresca ad and only goes on once that ad's close handler runs. On the test host no ad is ever actually shown. We need to know that this path still answers. The close handler should run exactly once and then be cleared, so retry neither stalls nor fires twice.

AD keeps a static OnCloseAdFresca that the caller sets before asking PBN_AD_Helper to show an ad. Flow continues only when the plug-in side reports the ad closed. With no real ad network, the request probably never gets an answer, or gets one that does not reach AD. Then the handler never runs and the retry waits forever. The other risk is an answer arriving twice, so the handler runs twice and goes on twice. My plan is to make the shown-nothing outcome come back through the same result path as a real close, rather than special-casing the retry. That keeps AD's one-shot handling in play. The handler must be invoked once and nulled before anything else can call it.

The test builds the PBNADResult and AD objects the way the scenes provide them. It forces ADFresca on and ADPopcorn off, so only the Fresca branch is taken. It restores both in a finally, since NetworkData is a shared singleton that other tests read. Init runs first, as the home's settings would trigger it, and gets a few frames to settle. Then ShowAD with FrescaOnePopCPortrait runs, again with a few frames. The test pins two things: the counter equals one, and OnCloseAdFresca is null afterwards.